Throughout the model/service classes, calls that format values with the invariant culture carry a redundant explicit cast of CultureInfo.InvariantCulture to IFormatProvider, for example EntryID.ToString((IFormatProvider)CultureInfo.InvariantCulture). It adds noise to code that is already long and repetitive, and it makes the SQL-building and change-log logic harder to read. The cast should be dropped wherever it appears, and behaviour and the produced strings must stay exactly the same.

In this EmploymentType model, EntryID and IsDeleted are turned into strings with ToString((IFormatProvider)System.Globalization.CultureInfo.InvariantCulture). The results go into Utils.valNull for the WHERE clause, into the comparison that decides whether ",IsDeleted = " is appended to vSql, and into the EntryID value that falls back to "NULL" when empty. The cast does nothing. CultureInfo implements IFormatProvider, so overload resolution already picks ToString(IFormatProvider) without it. The same pattern appears in other models, sometimes written (System.IFormatProvider) or used with a global:: prefix, so I'll clean it up the same way everywhere rather than only here.

I'm keeping the explicit InvariantCulture argument rather than calling plain ToString(). The point is to remove noise without changing culture behaviour, and the invariant formatting keeps numeric and boolean output stable. For int and bool, ToString(IFormatProvider) is the only single-argument overload that accepts a CultureInfo, so no ambiguity is introduced. I still need to check whether any of these properties is a different type, such as a nullable or a custom type, where dropping the cast could bind to another overload. After removing the cast, the `using System;` that may have been kept only for IFormatProvider should be checked, though leaving it is harmless. A test should confirm that the update SQL and change-log strings for a sample record, including the IsDeleted comparison and the EntryID where-clause, are byte-for-byte the same as before.